Across the Android project, API-level checks are written by casting Android.OS.Build.VERSION.SdkInt to an int and comparing it with bare numbers such as 19, 23 and 17. Readers have to remember which Android release each number means, and the style differs from the typed enum the platform binding already provides. The checks should read in terms of named Android versions, so that it is obvious which release gates the tint handling, the main-looper check and the automatic-time setting. Every gate must keep exactly the same behaviour on every device.

In this fragment and the screens around it, every version gate has the form (int)Android.OS.Build.VERSION.SdkInt compared against an integer literal. Most are "> 19". They guard the touch handlers on btnEntrada and btnSalida, which swap between roundorangemini and roundorangemini2 and set BackgroundTintList on Up, Down and Cancel. They also guard the initial background setup in two places, one after the touch handlers are wired and one after worker.RunWorkerAsync(). IsMainThread uses ">= 23" before it reads Looper.MainLooper.IsCurrentThread. checkAutomaticDate uses ">= 17" before it reads Settings.Global.AutoTime. The logic is fine. The problem is only readability: 19, 23 and 17 carry no meaning on their own.

SdkInt is already typed as BuildVersionCodes, and the enum has members whose values are those API levels. Kitkat is 19, M is 23 and JellyBeanMr1 is 17. Comparing the enum directly against those members drops the int cast and names the release. Because the enum is backed by an int and these members map to the same numbers, each comparison keeps its exact bounds. A strict "> 19" becomes a strict "> Kitkat", so API 20 and up still get the tint code and 19 still does not. "≥ 23" becomes "≥ M" and "≥ 17" becomes "≥ JellyBeanMr1". I keep each operator exactly as it is rather than "tidying" the first group into "≥ KitkatWatch" or "≥ Lollipop". Either would be a different literal, and Lollipop would quietly move the boundary for API 20.

I considered two other routes. One is to keep the ints and add a comment. The other is to pull the check into a shared helper, since the "> 19" test repeats eight times in this file alone and again in other screens. A helper would hide the version in a name the reader still has to look up, and it would change call structure across many files for no behavioural gain. Using the platform's own enum is the smallest edit, it reads the same everywhere, and Android developers already know it.

I need to watch the compound conditions in other screens, such as "Action == Cancel && SdkInt > 19". The replacement must slot into the same position without changing precedence. Since the cast is simply dropped and the right-hand side becomes an enum member, the expression stays a single relational test joined by &&. The explanatory comments elsewhere mention "API level 19". They stay accurate because Kitkat is level 19. I leave the else-branches and the fallback path of IsMainThread untouched.

The same rewrite has to be applied to every file that uses the cast-and-literal pattern. That includes the filter-button screen with btnHoy, btnSemana, btnMes and selectedFecha, and the password and logout screen. It also includes the other entry/exit screen that uses preview_bg and preview_bg_click, plus any remaining files still to be swept. A search for "(int)Android.OS.Build.VERSION.SdkInt" afterwards should turn up nothing, so the codebase is consistent.

There is little to unit-test, because the behaviour is meant to be identical. A useful check pins the enum mapping: BuildVersionCodes.Kitkat equals 19, M equals 23 and JellyBeanMr1 equals 17, so a binding change could never silently shift a gate. Beyond that, I would run the app on an API 19 and an API 20+ device or emulator. On 19 the buttons should keep their default look, and on 20+ the tints should change on press and release as before. On a device below 17, checkAutomaticDate should still skip the global setting.